Two accessors in the Flash UI code store their condition in a throwaway boolean named `flag` and then branch on it. This makes simple checks harder to read. They should test the condition directly, with behavior left exactly as it is.

One place is the getter that returns the tag count. It assigns `this.Tags != null` to `flag`, then branches on `flag` to set `result` to `this.Tags.Length`. The other is the setter that validates a type. It stores the negated `typeof(MovieClip).IsAssignableFrom(value)` check in `flag`, then logs the "is not type of MovieClip" error through `Log.Error`. In both, the extra local adds nothing. It is never read again, so putting the expression straight into the `if` reads better and changes no semantics.

I am not restructuring further. I could collapse the getter into a null-conditional or ternary expression, but that would reshape how `result` is assigned, and the goal is only to drop the redundant local. Evaluation order, the `NoInlining` attribute, the comment and the log message all stay untouched. No other code should depend on these locals, since they are method-scoped. A test only needs to pin down existing behavior. The count getter should follow the `Tags` null and non-null paths as before. Assigning a type that does not derive from MovieClip should still log the same error.